The data-loading and saving utilities in the coloring book use throwaway local and parameter names such as tmp, res and json. They are hard to read: a variable called json holds a Filling object, not a JSON string, and res holds a Library. I want these names replaced with names that say what each value actually is, so the retrieve and save paths can be followed at a glance. Behaviour, public method names and the saved file formats must stay exactly as they are.

The Retrieve methods in this utility class (RetrieveLibrary, RetrieveTexture, RetrieveMapBuilder) all follow the same pattern. Each copies a pending field such as tempLibrary into a local called tmp, nulls the field, and returns the local. Saving(Library res) serialises its argument with JsonUtility.ToJson. The map-saving method calls CFillUtils.ExtractFilling(map) and stores the result in a variable named json. It then serialises that into line and logs fills.Length. The name json is actively misleading, because line is the string and json is the Filling object. The other names are vague rather than wrong.

I am only renaming. In the Retrieve methods, tmp becomes library, texture and mapBuilder after the type it holds. These names don't collide with the fields, because the fields keep their temp prefix. The res parameter becomes library, and json becomes filling. Renaming a parameter of a public method could matter to callers that pass it by name. C# named arguments are rare, but Saving's callers probably still deserve a quick look. I am not extracting a shared helper for the three retrieve-and-clear methods. That would change structure, and the task is readability without behaviour change. The ordering stays exactly the same: read the field, null it, return the local. The fills.Length > 0 guard and the Saver path are also untouched.

The same cleanup is going on in neighbouring utilities, such as total and result in the mask filter and dropping redundant casts in the loaders. This file is part of that sweep. No new test is needed for pure renames. Any existing check should still confirm that a Retrieve call returns the stored object once and null afterwards, and that saved JSON output is unchanged.